The program's logging goes through a static class named `nmdmip`, which tells a reader nothing. That makes log calls across the print module hard to find and understand. The logger should carry a readable name, and every existing call site should keep logging exactly as it does today.

Every log call in the print module, including the interceptor methods here (AddItemBarCode, AddTransactionHeader, AddReferenceLink) and the small wrapper helpers elsewhere, goes through `nmdmip` and its methods `nwbhfa`, `nwbhfb`, `nwbhez` and `nwbhey`. The class name says nothing about its job, so I'm renaming it to `AppLog`. The `nmdmfu` class that the folder helper uses gets a matching rename to `DataDirectories`. I'm keeping the method names as they are for now: the log level behind each one is unclear without a closer look, and renaming them too would widen the change.

This is a pure rename. The format strings, arguments and which method each call uses all stay the same. The same rename has to reach every caller in the project, including the wrappers (SimpleLogNet and the Debug/Error/Info/Warn helpers) and any doc comments that mention old names, such as the one referring to `dyfmnn`. The compiler catches any reference I miss, so a clean build is the main check. A test only needs to confirm that messages still reach the log.